The equation parser accepts some malformed input and gets one group count wrong. An empty side or an empty term between "+" signs, as in "H2+=H2O", is accepted as a term with no body. A crystal-water dot followed by nothing, as in "CuSO4.=CuSO4", is also accepted. A zero count read before a "+" or "-" sign is not rejected. A bracketed lone element such as "(H2)3" does not come out as six hydrogen atoms. These cases should raise the existing formatError or coefficientCannotBeZero messages, and "(H2)3" should count six H, so that balancing never runs on nonsense.

Today the side loop keeps reading "+"-separated items and checks only that it stops on the '`' sentinel. Its own comment admits that an empty side still passes and yields an item whose body is null. The item parser reads an optional coefficient and calls FormulaBody, then wraps the result as a Formula item without checking for null. The crystal branch builds a Crystal item from FormulaBody in the same unchecked way. So "H2+=H2O" and "CuSO4.=CuSO4" parse, and a null body flows on to later stages. I reject these at the point of parsing, once after FormulaBody in the item parser and once on the crystal item's Right. Validating later would be harder to trace back to the input, and both checks reuse the formatError message. The comment in the side loop should drop its note about empty sides.

The count read just before the "+"/"-" check, probably a charge, is parsed with long.Parse and never checked for zero. That is unlike the coefficient path, which throws coefficientCannotBeZero, so I add the same check.

For parentheses, FormulaBody returns the inner item directly. When that item is a lone Element, the group's trailing count probably replaces the element's own subscript, so "(H2)3" loses the 2. I wrap a lone Element in a FormulaBody node so each count stays on its own level. Multi-part groups are left alone. Tests should cover "H2+=H2O" and "CuSO4.=CuSO4" giving formatError, and that "(H2)3" yields six H.